Nearly every test class in DriveQuote.Tests carries its own copy of the same "store a row through the repository and return it" helper, and there is also a separate extension-method copy. Seeding test data should work one way, defined in one place, so a fix to it applies everywhere and the copies cannot drift apart.

Right now QuotationServicesTests has a private async Add<T> that opens a fresh unit of work from the fixture, gets the repository for T, calls AddAsync and SaveAsync, and returns the entity. Many other test classes and base classes repeat this body word for word, and DIBTestData has it too as an extension method on DatabaseFixture. The helper only depends on the fixture's NewUnitOfWork, so it belongs on DatabaseFixture itself, as an instance method next to NewUnitOfWork.

I'll move the body into DatabaseFixture, remove the extension from DIBTestData, and turn each class's Add into a one-line forward to _fixture.Add (or Fixture.Add in the base class that uses that name). Keeping those thin wrappers means the many existing Add(...) calls in the test bodies stay unchanged. DIBTestData callers that wrote fixture.Add(...) should still compile, because the instance method now takes that call. The behaviour is the same: each call still gets its own unit of work and saves at once. I won't write a new test for this. The existing suites that seed through Add already cover it.